This GUI file no longer builds against the current RENREDOR/TubePro class libraries. It still refers to the unit-set and test-direction enumerations by their old locations and names, under RENREDOR.Classes.Objects, and those types are gone. As a result the report legend values for tube length inspected, and the placement of defects relative to landmarks, cannot compile. They need to compile again and behave as before. The metric or SI path should still give the same figures. Tubes tested from the front should still be measured forward from the landmark or defect location. Globals should resolve to the TubeProUI instance, as elsewhere in the GUI.

Today this file compares `_project.Layout.UnitSet` against `RENREDOR.Classes.Objects.UnitSetEnum.Metric` in three legend branches. Two of them, in the tube-length and length-inspected cases, multiply `_numInspected` by `Sections[0].TubeLength` and 0.00001578 and format with "#0.0##". It also compares `Component.TestFrom` against `RENREDOR.Classes.Objects.TestFromEnum.Start` in three defect-location branches. The first adds `landmarkLocation` to the parsed Location. The other two call `te.DefectLocation`. Those enum types no longer exist where this code expects them. The layout's unit set is now `TubeLayout.UnitSetEnum`, whose members are written as `English` elsewhere, not `ENGLISH`. The component's direction is `TubingComponent.FromEnum`.

The fix is to point each comparison at the current enums. I map Metric to `TubeLayout.UnitSetEnum.SI` and Start to `TubingComponent.FromEnum.Front`. I should confirm that SI really is the metric member and Front the "start" member. The comparisons are equality checks on a single member, so any other value, such as English or a back-side test, still falls into the else branches unchanged. A wrong mapping would silently flip which formula runs rather than fail to compile. That is the main risk. I could compare against the English member and invert the branches, as a sibling file does, but keeping the same polarity leaves every body untouched and keeps the change mechanical.

`Globals` also needs attention. Other GUI files now alias it to `TubeProUI.Globals`, and I add the same alias here so any `Globals` use in this file binds to the same object and not an ambiguous or stale one. The unqualified `TubeLayout` and `TubingComponent` names rely on `RENREDOR.TubePro.Classes` or a similar using already in scope. The existing `Section` alias into `RENREDOR.TubePro.Classes` suggests it is, but I need to check before building. Any other references in this file to the old `RENREDOR.Classes.Objects` enums also need hunting down.

For tests, I want one layout in SI and one not, with a known tube count and `TubeLength`. That checks the legend string for the length-inspected tokens is produced by the SI branch only when the unit set is SI. I also want one component tested from Front and one from the other side, with and without a Landmark, to check that the computed `def.Location` follows the Front branch exactly as the old Start branch did.